The interest calculators hard-code their rounding precision. Coefficients are rounded to 10 decimals and accrued interest to 2, and the same magic numbers are repeated in every calculation class. Maintainers want that precision defined once and shared, so the classes cannot drift apart and any future change is made in one place.

Each calculation class works the same way. It computes a coefficient for the method in use, then rounds it with Math.Round(…, 10). In this file, for LinearAccruedInterest and OverdraftInterestRates, it multiplies the previous principal, or the principal plus total interest, by that coefficient and rounds the product with Math.Round(…, 2). CompoundInterest and the default case leave AccruedInterest alone here. The literals 10 and 2 are copied across many calculator files. Several comments even restate them, such as "Rounded to 10 decimals" and "rounded to 2 places". Nothing ties these copies together.

I plan to route every call through two shared names, CoefficientMaxNumberOfDecimals and NumberOfDecimals. They should probably live on the common base class, since all these calculators override CalculateInterest. The values stay at 10 and 2, so results must not change. Every sibling calculator has to switch in the same pass, or the duplication survives. The existing comments that quote the numbers can stay, but they should be checked. A test should pin down that coefficients still come out at 10 decimals and accrued interest at 2 for each method that rounds.